Eligibility rules of type Position need to move an eligible employee to a company position. Today a company position has only a code, with no title and no link to any rule. So nothing can look up which position a rule moves employees to, or fill in the employee's new title.

Today CPosition holds only Co and PositionCode, and its single lookup, GetList(co), filters on Co alone. When a CEmployeeEligibility rule of type Position fires, it needs to find the positions tied to that rule. Position history records, through SetPositionValues, carry both PositionCode and Title, so the position also needs a Title to hand over. I'm adding Title and EligibilityCode as string properties, plus a lookup by company and eligibility code. I'm mirroring the existing lookups on CAccr and CBenefitPackage rather than loading GetList(co) and filtering in memory, which would pull every position for every rule.

The new query uses COLLATE NOCASE on both Co and EligibilityCode, the same as its sibling lookups. A rule name typed in a different case still matches. The existing GetList stays case-sensitive, and I'm leaving that alone. A rule may match no position, or more than one, so callers probably have to handle an empty list and choose a position. A blank Title should not wipe the employee's current title unless includeBlank is set. The schema for the position table probably needs the two new columns. The class summary should say that the rule moves employees to this position. A test should check that the lookup matches across case and leaves out other companies and other rules.